The ACA e-file processor builds its output folder and manifest file paths with a hard-coded Windows backslash. On a host whose directory separator is not a backslash, such as Linux, the ACA folder and the manifest files end up with literal backslashes in their names instead of landing inside the ACA folder. Output and manifest paths should follow the platform's directory separator so the job writes to the same layout wherever it runs.

Today the processor sets OutputPath by combining sPath.Path with "ACA" through Path.Combine, then appends a literal backslash. The two manifest writers, the one using timestamp and the one that reads DateTime.Now again, each format their file name as "{0}\Manifest_{1}_{2}.xml" with OutputPath in front. Because OutputPath already ends in a backslash, those names get a doubled separator. Windows tolerates that. On a Unix-style host the backslash is an ordinary filename character, so the manifest is written under a name that starts with "ACA\" rather than inside the ACA folder.

I want the platform to choose the separator. For the trailing separator on OutputPath I append Path.DirectorySeparatorChar. For the manifest I join OutputPath and the file name with Path.Combine, and only the bare file name goes through string.Format. Path.Combine handles a base path that already ends in a separator, so the doubled backslash on Windows also goes away. The file name itself stays as it is: the form code with dashes removed and the minute-level timestamp, so two runs in the same minute still share a manifest. I probably keep the trailing separator on OutputPath because other code in the processor may concatenate onto it. I should check those call sites and any other literal backslashes in the file.

A test should check that, for a given EFile path, the manifest path resolves inside the ACA folder with exactly one platform separator between the folder and the file name, and that the file name pattern is unchanged.